When a tree node is selected, the property box shows all of the element's properties, including ones that belong to a frame. Those frame properties should be edited only in the dialog opened by the button of that frame's name. They should not also show in the main property box. The same rule should hold after auto-generating variables.

Right now tvProject_AfterSelect passes elem.Properties straight to uiPropertyBox.ShowProperties, so every property is listed, even those whose Position.Frame is set. A property in a frame is meant to live in the dialog behind the button of the same name. Showing it in the main box too duplicates it and confuses the layout. The fix is to filter the list down to properties with a null or empty Position.Frame before showing it. Filtering here keeps the data model untouched, and the frame dialogs probably still read the full list.

The auto-generate handler calls ShowProperties with the unfiltered list as well, so it would bring the frame properties back. Instead of repeating the filter there, I'll have it call tvProject_AfterSelect with a new TreeViewEventArgs for the selected node, so both paths share one rule. That assumes AfterSelect has no other side effects I don't want, which still needs a look. A test should check that properties with a Frame are left out, both after selection and after generating.